Several hub test classes each declare their own copy of the marsh area's id and travel on the area map in different ways. One test class has a private helper that clicks the area, checks that the travel button becomes interactable and then travels. Other classes click and travel directly, so they never check that the button was enabled. The marsh id and the travel step should each live in one shared place, and every test that travels should check the travel button the same way. Then a travel that is not really available fails at once and is not missed.

Right now AreaMapAndLogsTests holds a private MARSH constant and a private static TravelTo(AreaMapMenu, string). That helper calls OnNodeClick on the area, asserts through RunPlayer.Field that the menu's "_travelButton" is interactable, and then calls TravelToSelectedArea. HubContentTests and HubItemsTests each declare the same MARSH id again as a private const. They call OnNodeClick and then TravelToSelectedArea directly. Those two tests never assert the button state. If the click did not select a reachable area, they would call travel anyway and only fail later, or confusingly, inside a RunReadingThrough wait that can last 20000 or 40000.

HubFlow is already the static class these tests use for hub steps such as OpenMenu and FirstRunSkippedBackToTheHub, so I move both the marsh id and the travel helper there. The constant becomes a public HubFlow.MARSH. The helper becomes a public static HubFlow.TravelTo, doing the same click, assert and travel as before. HubFlow has a `using static RunPlayer`, so inside it Field can be called without the class prefix. I fully qualify UnityEngine.UI.Button there so I don't have to rely on an import that may be missing in that file. I could have kept per-class helpers, or made a shared base class for these tests, but the tests already lean on HubFlow for this kind of step, and a base class would mean reworking how each class builds and disposes its GameStart.

In AreaMapAndLogsTests the private helper and the MARSH constant go away. Every use of MARSH, in the unlockedAreas check, the travel calls and the currentArea comparison, switches to HubFlow.MARSH. HARBOUR stays local because only this class uses it, and the trip back to the harbour also goes through HubFlow.TravelTo. The HubContentTests and HubItemsTests call sites become single HubFlow.TravelTo calls, and their local MARSH consts are deleted.

One edge case is the new assertion in the two classes that never checked the button. If the button is in fact not interactable at that point in their flows, those tests start failing where before they went on. Both travel right after FirstRunSkippedBackToTheHub and OpenMenu(MAP), the same state as in AreaMapAndLogsTests, where the assert already holds, so it should pass, but I'll run them to confirm. I also need to check that no other test file still declares its own marsh id or clicks and travels by hand.

As for tests, no new test is needed. The existing travel tests already pin the behaviour down. After travelling, the day advances by one, input unlocks, currentArea.Id equals the marsh id, and the ship sits at 200 on the map. Now every travel in these classes also asserts that the travel button was enabled before it travelled.